The single menu test checks loading, the first-launch menu and the promo all at once. When the promo check fails, it looks like the whole first launch broke. The promo appearing in front of the menu and closing should be checked on its own.

Right now LoadingPlaysThenAFirstLaunchShowsTheMenuAndThePromo starts generalMenu with a one-second wait. It checks the loading camera, the already-started flag, the MainMenuCamera and the "Valla!!" line. Then, in the same method, it asserts that PromoSprite sits near the main menu camera, clicks ClosePromo, and checks the sprite's new position and the "Close" line. Because the promo checks ride on the timing of the first-launch steps, any failure in them is reported against the loading and menu behaviour.

I'll cut the first test down to loading and menu and rename it to match. A new ThePromoShowsInFrontOfTheMenuAndCloses test will start generalMenu with "wait 2.1" up front, so the promo is probably already on screen before it asserts. It then keeps the same assertions: the sprite is near MainMenuCamera, and after clicking ClosePromo it moves to (-50, -8, -5.2) and "Close" is logged. I still need to confirm that 2.1 seconds is enough for loading plus the promo to show.